The combat scripts are full of redundant casts: `(float)` wrapped around values that `d_float` already returns as float, and `(int)` wrapped around integer literals passed to `cur_stat`, `SetInteger` and RPC arguments. This is noise that makes the damage formulas harder to read and review. Strip these no-op casts across the skill and passive scripts without changing any computed value.

In the passive damage block of `ps_2_p`, `tTemp`, `bhTemp`, `lhTemp` and `ahTemp` each wrap `mg_b.GetInst.d_float(...)` in a `(float)` cast. They are already assigned to float locals, and the other scripts in this cleanup assign `d_float` results to float without a cast, so `d_float` probably returns float and the cast does nothing. I want to drop it there. For `lhTemp` and `ahTemp` the multiplication by `System.Convert.ToSingle(owner.p_sta.cLvFunc())` and by `p_a_2` stays as it is. `rsTemp1` and the armor-ratio formula built from `temp0`, `temp1` and `temp2` also stay as they are.

I'm doing this as a pure readability pass and touching no arithmetic. That means leaving the `Convert.ToSingle` call alone, since its argument type would need a look before I changed anything. The same kind of pass goes through `p_0`, `p_4`, `p_9` and other scripts, where it removes `(int)` on literals and `(float)` on `cur_stat` results. The one real risk is a cast that actually chooses an overload or changes precision. So before removing each one I should confirm the return type of `d_float` and the parameter types of `cur_stat`. Behavior should not change. A quick check is that damage numbers for this passive match before and after the change for the same stats.